Commands that the UI forms build on apply or remove, such as AddressForm's, are still typed with the message-queue command interface (MQ.ICommand). Command handling now belongs in the ACL.ES namespace, so these forms should return ACL.ES command types. That keeps the UI in line with the command infrastructure and lets it keep compiling.

AddressForm overrides Apply and Remove from DataForm, and both currently return MQ.ICommand. Apply builds an AddressInfo and returns either a new add command or ChangeAddress. Remove returns RemoveAddress. The command interface these forms should use now lives in ACL.ES, so the return types have to move there. Probably the concrete commands like ChangeAddress and RemoveAddress already implement ACL.ES.ICommand. I should confirm that rather than assume it.

The overrides must match the abstract signatures, so DataForm's Apply and Remove change to ACL.ES.ICommand together with every subclass. That means PhoneNumberForm, EmailAddressForm and EmergencyContactForm as well. Other places that produce commands need the same swap: the jump request controller, the cash register controller, the jump edits' GetAttendanceCommands, and the OrderForm payouts. The webshop's CommandAction references move from ACL.UI.React to ACL.MUI at the same time. I'll keep the form logic exactly as it is. A test should check that Apply still picks the add command when Entry.Info is null and ChangeAddress otherwise. It should also check that Remove still carries the reason.